The test-result enumeration spells its pass and fail outcomes in a casing that does not match the form the rest of the project is moving to. The result enum is being settled on PASS and FAIL, and every test case that records an outcome, including the power-transfer proprietary-packet check in this file, must use that spelling. Otherwise the build breaks, or two spellings of the same outcome exist side by side. The evaluation logic, timing limits and description texts must stay exactly as they are. Only the way the outcomes are named should change.

This test case records its outcomes through UpdateTestResult with TestResult.Pass and TestResult.Fail in several places. It uses them in the fallback when messages could not be captured, when a control error packet is found in the power transfer phase, for the count check on proprietary packets, for the timing window on the optional proprietary packet, for the 0x18 header check, and in the branches where the tester sent no control error or proprietary packet or never entered power transfer. All of these rely on the old member names.

The need comes from the enum. Pass and Fail are becoming PASS and FAIL. The definition probably lives elsewhere and still needs a look to confirm the exact member names. Sibling test cases follow the same pattern: the charge status check, the configuration check, the CE/illegal-packet check, an MPP calibration case, and a SyreZo certificate check. So this is a project-wide rename of call sites, not a local fix. Other members such as NotVerified keep their spelling, judging by how the SyreZo check still uses it next to the renamed PASS.

I could keep the old names as obsolete aliases that map to the new values. That would let call sites migrate slowly. However, it leaves two spellings of each outcome in the code, and the whole point is to have a single one. Because every caller is in this project, a direct rename of each reference is cleaner. The compiler will flag any reference I miss, since the old members will no longer exist.

The logic around the calls must not move. The timing window on the optional proprietary packet stays strictly exclusive: the start time must be greater than the last control error time plus 2.00 and less than it plus 8.00. The description still prints those limits. The count check still passes at five or more proprietary packets. Per the comments, fewer than five is a Warning, and that branch has no pass/fail call to rename. The 0x18 header test, the Map_TestResult_Index_Timing calls and every UpdateTestDesc string stay unchanged. In the SyreZo case, the comparison against the pass value only changes its name, so its result should be the same.

One edge worth checking is whether anything turns the enum into a string, for example reports, exported results or a results view that calls ToString. If so, the text shown would change from "Pass" to "PASS", and any consumer that parses those strings would need updating. Persisted results stored by name would be affected the same way. That needs a look across the project, along with the further files in this sweep.

A test should pin down that each branch still produces the same outcome. Packets inside the window should give pass, and packets at or past either boundary should give fail. Fewer than five proprietary packets should give the warning path. A non-0x18 header should give fail for the Prop18 subtest. A missing control error packet should add only the power-control subtest, with fail. A successful build of the whole solution confirms that no reference to the old names remains.